In the office, a hero's attribute window cannot yet show the hero's details window. That is the window a hero you do not own opens from its card, and the Details panel's "see details" button opens it too. Its skill tips and the "where to get shards" panel do not work either. The six tabs of the attribute window also do not behave as a set: choosing Upgrade should leave Details off. I want the details window, its skill tips and the shard-source panel to open and close cleanly, with the tabs acting as one group.

Right now this registration code wires the attribute window's six tabs at "tabs/" plus the CharFuncEnum name. Each tab gets a RoleAttributeToggleButton and a Toggle, with toggleComponent pointing at itself. Nothing links the toggles to a ToggleGroup, so they are probably independent. Switching to Upgrade would then leave Details checked. The prefab also keeps its tabs under a "foreGround" node, which the comment ties to a close turning the open tab off. So the paths have to become "foreGround/tabs/…". CharacterAttributeView's TabToggleGroup should reference "foreGround/tabs", and every Toggle's m_Group should point at its parent "..". The other registration files get the same idea: GuildTabs now takes a group field, Tabs sets m_Group, and the settings' music toggles share a group. I am following that pattern here rather than wiring groups by hand in the view code, so all the places stay consistent.

The details window has nothing registered at all. CharacterDetailsWindow needs its five stars, "stars/star0" to "star4". Its mini panel "_miniPanbel" should start inactive. The right panel needs several things: FateItemObj pointing at "karmaObj/FateItemObj" with a DetailsInfoFateItem on it, since the fate rows are copied from that first one. It needs SkilItems, one slot per SkillIndexEuum name under "skillsNode", built from Enum.GetNames so the order matches the enum. It also needs a skillTipsWindow carrying RoleAttributeSkilTipsWindow and a Button, saved inactive, so its own button closes it. The mini panel needs three backstory texts under "_backStoryNode" and ten property items under "_propertyNode". I am keeping the odd spellings, SkilItems, _miniPanbel, SkillIndexEuum, exactly as they are. The names are unclear, but the lookups depend on the exact strings. This file now needs DalneLio.Px.Home for TeamStrRootView.

The shard button opens the "where to get it" panel through Const.GettingResourcePanelPrefab. That panel is pooled and needs a Button on its root. Its closeButton is the root itself, so a touch anywhere closes it. Its itemIcon gets an ItemIcon. Its row prefab, "GettingResourceItem", has to be registered as its own prefab and assigned to GettingResourceItemPrefab as an asset value, not a child ref. Each row's fields sit under zhuxianNode, where the remaining-times text lives under "times", and under otherNode. gotoObj is the "gotoButton" object.

Two smaller gaps are in the same area, so I am closing them here. TeamStrRootView's "_bg" needs an AspectRatioFitter. TechnologySlotWindowView's level-up button and cost texts should hang under "_NormalNode", and its condition texts under "_LockNode". The view probably shows one node or the other depending on max level and lock state. Flat refs would not find the fields under those nodes.

Edge cases: the skill tips and mini panel must start hidden, or they cover the window on open. The row prefab is instantiated per source, so its refs must be relative to the row, not to the panel. The tab prefix change touches every test path that clicks a tab. Equip, Skill and UpQuality clicks all move to "foreGround/tabs/…".

The test should open hero 1 and click the Details panel's seeDetailButton. It should check that CharacterDetailsWindow appears under GeneralRoot. Clicking the Knockout skill's itemButton should show skillTipsWindow, and shardGetButton should show GettingResourcePanel(Clone). Then it closes the window and asserts no exception since the mark. Finally it clicks the Upgrade tab and asserts that Details is no longer on, which shows the group works.